On the insurance claim report, each procedure row in the details table shows the whole treatment's amount instead of that procedure's own charge. When a treatment has several procedures, every line repeats the same total. Each row should show its own procedure amount so claims are itemized correctly.

The loop that fills tblDetails writes one row per claim detail. Column 5 already comes from the detail, since the procedure code is looked up through TInsProcCodeList using detail.ProcedureCode. Column 6, the amount, is formatted as currency from treatment.TxAmount. That value belongs to the parent treatment, not the row, so any treatment with more than one detail repeats the treatment total on every line. The fix is to format detail.ProcedureAmount in column 6, which keeps the row's code and amount from the same record. I am not dividing the treatment total across rows, because the detail probably already carries its own charge.

Other files probably change too, so I still need to check that ProcedureAmount exists on the detail type, is filled wherever details are built, and that nothing reads column 6 expecting the treatment amount. A test should build a treatment with two details that have different amounts and check that each row shows its own value in currency format. It should also check a single-detail treatment, where the detail amount is expected to equal the old treatment amount.